The tabbed windows (company, world status, local status, laboratory) mix every tab's widgets directly under the window root. As a result, names like m_ItemContainer are ambiguous, and a UI path can't say which tab a widget belongs to. Each tab's content should live under its own named container. The window tests need to address widgets through those per-tab paths so they keep finding the right elements.

In the company window tests, the achievement labels are currently looked up at Window_Company/m_ItemContainer/Achievement_00, _01 and _54. The same name, m_ItemContainer, shows up in several windows and tabs. Once each tab's widgets are grouped under their own content node, those flat paths stop resolving. The achievements list moves under Content_Achievements, so the lookups become Window_Company/Content_Achievements/m_ItemContainer/Achievement_NN. The expected label texts stay as they are: "Reach rank 2 : Achieved (New)", "Own 2 branches : Not achieved", the tobacco-leaves one, and the plain "Achieved" after reopening. The screen dump counting 55 "/Achievement_" entries should still work, because the substring survives the deeper path.

I'm only changing the paths, not adding extra tab-click commands. The achievements content is probably visible when the window opens. Other windows, like world status for ProductAll and the lab for Additives, need an explicit tab OnClick before their content is active, and I should confirm that isn't needed here. The world status, region, farm lab and progression tests get the same per-tab path treatment. The tests should pin down that the labels resolve under the new container and that the "(New)" badge disappears on the second opening.